The first-run wizard's existing-site page no longer builds cleanly. The wizard now has its own progress-reporting type called TaskStatus in scope, which the login dialog uses to drive its background sign-in. That name collides with the framework's task-status enum. The site page uses the enum to track loading (WaitingToRun, Running, RanToCompletion, Faulted and so on), and every one of those references is now ambiguous. The page's ISite references and its marshalled UI calls also need to compile against the current view and site types. Loading, error reporting and validity must behave exactly as before.

This view model tracks site loading through a status field and a Status property. The loading status is the framework's TaskStatus enum. Reset sets it to WaitingToRun. Refresh sets Running when no sites are cached and RanToCompletion otherwise. The refreshed-sites handler sets Faulted on error and RanToCompletion when a request completes. IsValid and the error-visibility check read the status, and so does the switch that calls CheckConnection for Canceled or Faulted. All of these use the bare name TaskStatus. That used to resolve because only the System.Threading.Tasks enum was in scope.

The wizard now works with a second TaskStatus: the login dialog constructs one from itself, a BackgroundWorker and the DoWork args. That is clearly a class, not the enum. The camera-names page also drops its using of SyriRen.Werks.Tasks, so the type probably now sits where wizard code picks it up without any import. The bare name therefore either binds to the wrong type or is ambiguous. I could rename the wizard's class instead, but other files already use it by that name. Fully qualifying the enum here as System.Threading.Tasks.TaskStatus is local and changes no meaning. The camera-names page does the same, so the two pages stay consistent. I considered a using alias, but an alias named TaskStatus would hide the wizard class in this file. Spelling out the full name keeps each reference unambiguous to a reader.

ISite has the same kind of problem. The file imports System.ComponentModel for BindingList and also SyriRen.Werks.Site, and System.ComponentModel has its own ISite. A using alias pointing ISite at SyriRen.Werks.Site.ISite settles it without touching each use. That works here because nothing in this file means the component-model interface. That is worth a quick check before relying on it.

Two UI-marshalling calls also need attention. Refresh re-enters itself on the UI thread with m_view.Invoke, and the refreshed-sites handler re-posts itself with m_view.BeginInvoke, passing sender and e. The view's Invoke and BeginInvoke probably take an explicit argument array rather than a params list, so I pass null for the parameterless Action and an object array holding sender and e for the two-argument one. The threading behaviour stays the same. Refresh still blocks until the UI thread has run it, and the handler still does not block the thread that raised the site-manager event. I should confirm the view interface's signature rather than assume it.

The edge cases are all about keeping behaviour identical. The Faulted path still returns before the status is set to RanToCompletion, so the error stays visible. With cached sites, an error is still ignored and the list is kept. The switch keeps the same grouping: Created through RanToCompletion do nothing, and Canceled and Faulted trigger the connection check. A case label that binds to the wrong type would not compile, so the compiler covers most of the risk. The subtle risk is any leftover unqualified TaskStatus in a file I haven't touched, so other wizard files probably need the same sweep.

A test should drive this view model through its transitions. Reset should report WaitingToRun. Refresh with no cached sites should report Running and busy. A refresh result with an error should give Faulted, select the create-new-site option, and show an error once not valid. A successful request should give RanToCompletion and a valid state when a site is selected and there is no error message. It should also check that a call from a background thread reaches the UI thread with the right arguments.